The calculator refers to its result-category numbers in two overlapping ways. Alongside the shared category constants there are small enums that restate some of the same numbers: normal time as 1, flex as 2, overtime 4, 5–8 and 11–14. The break-rule code uses one of these enums for normal time and flex. Each category number should be defined once, so readers see one source and the copies cannot drift apart.

In this file the break-flex handling looks up normal time and flex through RangeConfig.TimesType.RegularHours (1) and BreakFlextime (2), cast to int. It does this in three places: finding the zone-1, job-0 row whose JukseNorm is reduced by _breakFlexMinutes, zeroing the flex row in DagligResultat, and skipping the deduction category when TrekkKategoriUlovlig equals flex. CalculatorConstants already carries these categories as Category1_NormalTime and Category2_Flex. Two names for one value is a maintenance trap: a reader has to check that both sides agree.

I replace the enum references with the constants and then drop the RangeConfig class. The values stay 1 and 2, so this should change no behaviour, and the casts go away. OvertidsTyper, most of Kategorier, most of SystemOTKategoriKode and KostnadStyper are duplicates in the same way and go at the same time. SystemOTKategoriKode keeps only overtid = 10, which has no constant. The other users, such as the min/max overtime code and the overtime-to-time-off transfer, have to switch to the constants in the same change or the build breaks. Any remaining references still need a search. A test should confirm that break flex is still subtracted from the zone-1 normal-time row, and that the flex row is still zeroed when the deduction category is flex.